When a user picks a salon from the salon selection screen and returns to the home page, the home page does not load anything for that salon. It stays as it was and only marks itself as successful. Returning from salon selection should load the home page again for the chosen salon, showing loading and then the tiles or an error. The tiles should also appear with an unfolding entrance rather than a plain fade.

When the state handler gets SelectSalon, it pushes SelectSalonPage. Its Completed handler only assigns State = PageStateType.Success directly, not through SetState. Nothing is fetched or redrawn, so after a salon is chosen the user is left on a stale page. The old comment even says this only lets a later Success event count as a repeat. The fix is to make Completed an async handler that awaits ViewModel.GetData("", true). The view model's catch already maps failures to Error, or to SelectSalon for "selectsalon", so the page goes back through Loading to Success or Error and needs no extra handling. Forcing State without loading would repeat the bug. Calling OnAppearing would probably not force a refresh. I also switch the retry button from an inline lambda calling ViewModel.OnAppearing to ImageButton_Clicked. I still need to check that this handler reruns the load the same way.

On Success, each tile currently gets FadeTo(1, 300) on the main thread, with 300 ms between tiles. I am replacing this with AnimateStarClicked(tile), still started without awaiting, so the delay alone still sets the pace. For that to work, DrawTiles has to leave each tile scaled to zero and turned away rather than only transparent, and I need to confirm it does. A test should check that completing salon selection raises Loading and then Success or Error, and that every tile ends at full scale and facing forward.